When a node status register entry times out, the timed-out event is published again on every later check, not just once. Subscribers get flooded with duplicate time-out notifications. The time-out for an entry should be announced a single time, the first time it is detected.

Right now the check compares the time since NodeStatusRegisterEntryCreationTime against _NotificationTimeout. Whenever the elapsed time is at or beyond the limit, it sets _TimedOut and publishes NodeStatusRegisterEntryTimedOutEventArgs through EventMediatorFacade. Nothing in the method ever clears _TimedOut, and nothing in the condition looks at it. So once an entry crosses the threshold, every later call publishes the event again. The current comment even says as much. The flag is already there, so the simplest fix is to guard the condition with it: publish only if _TimedOut is still false. The flag stays set permanently, and the comment should be reworded to match.

Edge cases: calls before the threshold do nothing. A call exactly at the threshold counts, because the comparison is >=. Concurrent callers could still race past the check, which probably needs a look depending on how the method is used. A test should build an entry, wait past the timeout, and call the check several times. It should assert exactly one published event and that _TimedOut is true.